The data form load activities call web client classes such as ConstituentBatchRowEditForm3.LoadData by short name. Whether each call reaches the right client class then depends on what else is declared nearby or imported, which makes it fragile. Every such call should name its intended client class explicitly, so no current or future declaration can redirect it.

In ConstituentBatchRowEditForm3Load, ExecuteDataFormLoad returns ConstituentBatchRowEditForm3.LoadData(provider, recordId) using the bare class name. Today that probably resolves through the WebApiClient import, since the activity's name carries a Load suffix. But comments in sibling activities point out that a class of the same name declared in the activity's own namespace would take precedence and silently change what the call binds to. One of them, in the ConstituentBatchRowEditForm10 activity, says the ConstituentBatchRowEditForm activity needed Global qualification, yet that activity calls ConstituentBatchRowEditForm.LoadData by short name. Relying on the suffix, or on nobody ever adding a clashing type, is brittle.

I'll write the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.ConstituentBatchRow path here, as in the other load activities, instead of adding an Imports alias or renaming classes. The full path is uniform and cannot be shadowed. The behaviour stays the same. recordId is still passed on unchecked, and LoadData's result is returned as is. Comments elsewhere that say no Global qualifier is needed become stale and need a look. A build plus a test that the activity returns the client's ConstituentBatchRowEditForm3Data should cover it.